The map window and the note-flag mapping refer to marker types by unreadable single-character enum names. Only the image file each type is paired with hints at what it means. That makes the visibility rules, boss checks, party-member arrows and label rules hard to read and easy to get wrong when someone edits them.

The marker-type enum should have descriptive member names that match the marker images. Every use in the map window should read by those names, so that which type gets which icon, filter or label can be checked at a glance. Behaviour must stay exactly the same.

Today MapWindow keys everything about marker types on the enum 챎. MarkerImages pairs each value with a PNG. markerBitmaps and greyMarkerBitmaps are dictionaries keyed on it, and GetMarkerBitmap and GetGreyMarkerBitmap take it. The visibility switch, IsBoss, the isPartyMember test, the off-screen arrow choice, the player arrow and the label rule all compare against members like 챎.첖 or 챎.쳂. The comments repeat those names too, such as "챎.첪 for isPartyMember markers and 챎.챴". None of it can be checked by reading, and that is the whole problem.

The enum type is already called EntityKind, but its members are Kind0 through Kind54, and its layer attribute has an unclear name. The aim is to give the members real names, rename the attribute to Layer, and point every reference at them. I won't build a parallel lookup or add comments beside the symbols. The MarkerImages table already carries the meaning of each value, because each entry pairs a value with a file name like "MonsterReaper.png". So I name each member after its image, in the order the table lists them. That gives AdventureArea at 0 through Waypoint at 54. It also puts Nebula at 47, where its image sits between Soulstone and TargetArrow, even though that breaks the alphabetical run. The numeric values stay as they are, and so do the layer values on Breakable, Crest, the monster kinds, Player and Nebula. Anything stored or compared numerically therefore behaves the same.

The mapping has to be exact, with no guessing from nearby names. Each old symbol maps to the member whose image it was paired with, for example 챎.첖 to PartyMember, 챎.첪 to PartyArrow, 챎.챴 to TargetArrow and 챎.첳 to Arrow. The IsMarkerVisible switch then reads naturally. NPC is gated by ShowNPCs or the filter. The six monster kinds are gated by ShowMonsters or the filter. ControlPanel, SecretDoor and Trap follow ShowSpoilers alone, and Breakable and Broken follow ShowBreakables. IsBoss becomes the five coloured or champion monsters, leaving out plain Monster, which is what its comment says. The label rule shows Explorer and Journal labels always. DrawLinks uses the Trap bitmap. The comments should name the same members.

Other files have to follow. MapNoteFlags.GetKind returns this enum for each note flag, so its returns need the same renaming, with the first-match order kept. The controller and its related types can take readable names in the same pass. One thing needs care. The player-position code calls an accessor on state that also happened to be named 챎. A blanket rename turns it into state.EntityKind(), which is used as the X coordinate scaled by 192f next to state.챟(). The type that declares that accessor has to agree with the call, or the build breaks. That still needs a look. Members like marker.챑, state.챜() and state.챟() are not part of the enum and stay as they are.

There are a few edge cases. Some file names are lower-case, such as "collected.png", "crest.png", "journal.png", "key.png" and "lever.png". Those strings must stay exactly as they are so the images still load, even though the members are capitalised. The dictionaries key on the enum, so renaming members doesn't change lookups, as long as no value is duplicated or dropped from MarkerImages.

A test should pin down that every EntityKind value appears exactly once in MarkerImages, with the same file name as before. It should also cover that GetKind returns the same numeric kind for each single flag and for a mixed flag such as Blacksmith plus Bank. IsBoss should be true for exactly the five named monster kinds. Finally, the visibility rule should still hold each setting and filter combination for NPCs, monsters, spoiler kinds and breakables.